The screen test only checks the first load of a case. Nobody checks that after the user clears the form, entering the same case number loads it again with all its stages. A stale state left over from the clear could hide that, and users would then see an empty or wrong stages grid.

Today the test loads case LM240902002 into the form. It checks the previous stage label reads "FIRMA INM" and the single payment has receipt "220002". Afterwards it only asserts that no unexpected messages were recorded. Nothing covers what happens when the user presses clear and re-enters the same case. That path is where leftover state could bite, for example the expediente validating handler thinking the value is unchanged and skipping the reload, or grids keeping stale bindings.

I'm extending the existing test rather than writing a separate one, because the form is already open and loaded, and the point is the clear-then-reload sequence itself. I press btnLimpiar_Click and set ctlExpediente back to LM240902002 through the same Dejar helper with ctlExpediente_Validating. Then I assert gridEtapas2 holds two rows. The trailing empty-messages assertion then also covers the reload, so any error dialog raised there fails the test. No production code needs touching unless this fails.